After confirming a suit purchase in the shop, the coin counter on screen still shows the balance from before the price was taken. It only catches up at the next refresh. The coin labels should show the new balance right after the purchase is accepted, so players can see what they spent.

In AceptarCompra, the second thing posted is "ActualizarVidasMonedas", right after "ButtonPress2". Only after that does the method branch on TrjID, take the price, and set the matching TrajeNComprado pref. Whatever listens for that notification redraws the coin labels, but at that point the coins have not been charged yet, so it redraws the old total. The fix is to post the notification at the end of the method, after every TrjID branch. Every branch, including the Traje12 one, then refreshes with the balance already taken.

I could post it inside each branch instead, but that repeats it a dozen times and is easy to miss when a new suit is added. One post at the end also covers a TrjID that matches no branch, and that case costs nothing. The object shop and the upgrade screen have the same ordering mistake, so I am moving the post to the end there as well. A test should buy a suit and check that the displayed coin count equals the stored CoinTotal right after confirming.